In the simulator app's prohibition list, ungrouping a selection can wrongly strip the group from the row just below it. Two neighbouring rows that show the same group colour are treated as different groups. The rows below the selection should keep their grouping whenever their colours match.

After removing the selected rows from a group, the code checks the row just below the selection at lastIndex + 1. It looks at the row after that, at lastIndex + 2, to decide whether the lower row is now left alone. It ungroups that row when it is the last entry, when the next row has no GroupColor, or when the two GroupColor values are not equal. That equality test calls Equals on the brushes. For brush objects this is probably reference equality, so two separate brush instances with the same colour compare as different. The row then loses its GroupColor and IsLast even though it still belongs to a group.

The class probably already has a BrushesAreEqual helper that compares brushes by value, and the check for the group above the selection should use the same comparison. That needs a look. I'll use the helper here rather than write a new colour comparison inline. The null check on the lastIndex + 2 row still comes first, so the helper is never handed a missing brush from that row. A test should ungroup a middle section and confirm that two rows below it, holding distinct brush instances of the same colour, keep their grouping. Rows with truly different colours should still be ungrouped.